In the Start setup of fire_collision, the sparkles and glow decrease-rate formulas cast the literal 1.0f to float, which is already a float. This makes both formulas noisier to read. They should be tidied with no change to the computed values or to the fade-out behaviour.

Start computes sparkles_decrease_rate and glow_decrease_rate by scaling emmision_decrease_rate by the ratio of each child's emissionRate to this object's own ParticleSystem emissionRate. The comment explains that this way all three systems reach zero after the same number of steps. In both lines the divisor is written as ((float)1.0f * ...). The 1.0f literal is already a float, so the cast does nothing. The multiplication by one presumably exists to force float division. emissionRate is a float, though, so that probably isn't needed either.

I'm only removing the redundant (float) cast and keeping the 1.0f multiplier, so the expressions evaluate exactly as before. Removing the multiplier as well would also be harmless, but keeping it makes this an obviously behaviour-neutral cleanup. Nothing else has to change. If a test is written, it should confirm that with sparkles at 20, fire at 10 and a step of 2, the sparkles rate still comes out as 4.